The project still reaches GUITexture components through the old shortcut properties, such as `helpPopUp.guiTexture.gameObject` and `gameObject.guiTexture`. Newer Unity versions removed these shortcuts, so the scripts no longer compile, and nothing runs in the editor until they do. The help popup, menus and loading screen should keep working as before, with the old accessor chains gone.

In GameManager, the help popup is toggled at startup, in `offHelpPopUp`, and in the branch that shows it. Each of these goes through `helpPopUp.guiTexture.gameObject.SetActive(...)`. The chain only leads back to the object `helpPopUp` already sits on, so `helpPopUp.gameObject.SetActive` gives the same result without the removed shortcut. I probably need to check how `helpPopUp` is declared, but calling `.gameObject` on it works whether it is a GUITexture or another Component. The raycast also passes `transform.transform.forward`, which is a harmless but odd double hop, so I will tidy it to `transform.forward` at the same time.

The same pattern runs through the other scripts. In the scale helpers in FadeMeOut, MenuPage and NewMenuScript, the parameter is already a GUITexture, so I read `pixelInset` on it directly. MenuManager's loading fields can drop `GetComponent<GUITexture>()` and use `.enabled` directly, but only if they are typed as GUITexture, and I should check that. To test, I will confirm the scripts compile, that the help popup shows and hides, and that the loading screen toggles as before.